When the mesh provider is deleted, OnDelete gives the cache loader thread only a bounded wait to finish. If the thread is still in the middle of loading an area, teardown goes ahead anyway: the effect is disposed and the cache areas are reset underneath a loader that is still running. OnDelete should not return until the loader has actually stopped.

Today OnDelete sets m_CashThreadsStop and then m_CashLoadActivate, so a loader sleeping on the activate event wakes, sees the stop request and exits. It then calls Join(1000) and ignores the result. A loader busy with a long area load can therefore outlive the wait. The code then nulls m_CashLoadThread, disposes m_Effect and resets every m_Cash[i] while that thread may still be touching them. The comment even says the areas are reset whether or not the thread has ended.

A longer timeout would only narrow that window. I use a plain Join() instead. The stop event is already set before the wake-up, so the loader should exit after finishing at most the area it is working on. That bounds the wait without needing a timeout, but it only holds if the loader checks the stop event between areas, which I still need to confirm.

The second provider file has the same OnDelete and gets the same fix. The doc comments and the reset comment change to match.

A test should start a load that is slow and still running, call OnDelete, and then check two things: the thread has terminated before any m_Cash reset happens, and OnDelete returns once that area finishes.